The settings view models do not agree on how they refer to the battery's on/off switch value. Some use one pair of names, some another, and some a third. The project is not in a consistent buildable state. Every view model, including the ambient temperature one, should read and write the on/off state through the same enum members, so each alarm switch works the same way everywhere.

The ambient temperature view model sets IsChecked in Read when the reply's Control equals BatteryEnableDisable.Enabled. In Write it passes Enabled or Disabled to SetAmbientTemperature. Other view models use Enable/Disable, and the monomer and battery temperature ones use Pass/Fail. These cannot all match one enum, so the enum probably now exposes a single pair, ENABLE and DISENABLE, and every caller has to follow it. The name DISENABLE is unclear, but I take it as the enum's off member rather than renaming the enum and risking its serialized or protocol meaning.

I only swap the member names. The argument order stays as it is: low set first, then high. The mapping from Ambient/Environmental reply fields and the .Value dereferences stay unchanged too, so nulls still throw. Read compares against ENABLE only, so any other Control value shows as unchecked, as before. The MOSFET, overall and monomer voltage, overcurrent, and battery temperature view models need the same change, and other files probably do too. Tests should check that a checked Write passes ENABLE and an unchecked one passes DISENABLE. They should also check that Read sets IsChecked only when Control is ENABLE.